The DRC admin service client does not build like a standard WCF client. Each constructor hands `this` to a separate helper instead of passing its arguments to `ClientBase`. So what the endpoint name or remote address does depends on those helpers, not on the framework. We want every overload to set up its endpoint exactly as `ClientBase` would for the same arguments. The Collaboration and Dataroom clients should match, so SydaRel can configure all service clients the same way.

Right now the constructors of `DRCAdminServiceClient` have no base initializer. C# therefore runs the parameterless `ClientBase<IDRCAdminService>()` first, then calls `DRCAdminServiceClientCtor0` through `Ctor3` with `this` and the arguments. What those helpers do is unclear to me. The overloads that take an endpoint configuration name or a remote address still go through the default-endpoint constructor first. In WCF that constructor probably resolves the default endpoint from configuration and may fail when that is missing or ambiguous. The arguments only take effect afterwards, in code the framework knows nothing about. The Collaboration and Dataroom clients follow the same pattern with differently named helpers.

The fix is to chain each overload to the matching `ClientBase` constructor: `base()`, `base(endpointConfigurationName)`, and `base(endpointConfigurationName, remoteAddress)` for both the string and the `EndpointAddress` form. Each body becomes empty and the `NoInlining` attributes stay. I could keep the helpers and fix them, but then endpoint setup would stay off the framework's path. SydaRel is starting to attach per-call behaviour such as the HTTP message inspector for user agent and cookies, and that should act on a normally built client and endpoint. The further constructors after these four, including a `(Binding, EndpointAddress)` one if the class has it, need a look so they follow suit. Once nothing calls the old helpers, they need a look too.

Tests should build each client the way ServiceClient wires it, with no server. They should check that the endpoint address reflects the address passed in, that the named configuration is used, and that an inspector can be attached without any request being sent.